The indicator's diagnostics row reads several members of the shared library by short names whose meaning is unclear: venue fields, settlement, summary messages and the list of known context codes. The library now exposes these members under descriptive names, so the old references no longer fit. Every call site in the indicator should use the descriptive names. This lets the code build against the current library and makes the diagnostics text readable for whoever maintains it. What the row shows must not change.

The diagnostics line builds a long string from the current record `rM`. Today it reads the maximum loss as `rM.Venue.B`, the drawdown settings as `Venue.nci` and `Venue.ncj`, the settlement as `Settlement.A` and the summary messages as `Summary.nds`. Below that, it walks `ContextCodes.nav` to list the logged setups. Nobody can tell from these names what is printed where. The library now exposes the same members as `MaxLoss`, `DrawdownMode`, `DrawdownCalc`, `Reference`, `Messages` and `KnownCodes`. The old names therefore need to go from this file and from the sibling files that read the same types.

I could keep the old names as obsolete aliases on the library side and leave the indicator alone. That would keep the unclear names in the places a reader actually looks, so I would rather move every call site to the new names in the same pass. The sibling files need the same kind of renames, each to its new name:
- `Mce23Activos` iterates `ContextCodes.nav`.
- The CVD feed calls `Cvd.A`, and the level feed calls `Levels.A`.
- `SkinDelta` reads `mzn`, `C` and `c`.
- The VWAP checks read `dwq`, `D` and `d`.
- The box preferences call `A` and `c`.
- The risk guard reads `mcy`.

Some members that already had readable names also change, so I have to follow the library rather than guess:
- `IsOn` becomes `IsNotClosed`.
- `LevelCount` becomes `Count`.
- `ReasonText` becomes `TopReasons`.

There is also a comment that mentions `rpc.D`, which should now say `rpc.High`.

The row must not change, so I keep the logic exactly as it is:
- The order of the string pieces stays the same.
- The `dMce` NaN formatting stays the same.
- The null guards stay: `rM == null`, `Settlement == null`, and `Summary == null || !Summary.Unknown`.
- The final weight expression stays the same: 0 when there is no record, 3 when a label is present, 2 when only notes are present, otherwise 1.

Only the member accessors move. I should still check that `DrawdownMode` and `DrawdownCalc` format the same way in string concatenation as the old members did. It is also probably worth confirming that `KnownCodes` returns the same collection and order as `nav`, because the setup list is printed in iteration order.

The first check is that everything compiles against the current library with no leftover references to the old names. Beyond that, a test should pin down the diagnostics string for a few fixed records, one each for:
- no record;
- NaN prices;
- a settlement present;
- an unknown summary with several messages;
- notes and a label.

For each case, the test should check that the text and the weight are unchanged. It should also pin down that the per-code rows and `Mce23Activos` list the same codes in the same order.